The events pane types are being renamed so that the threat-detection pane is called a malware pane and all three kinds share a common naming. Opening the report window for a given pane type must still select the protection, vulnerability or malware section as it does today.

Right now `ReportMainWindowViewModel` switches on `showParameters.EventsPaneType` when it is not null. `Protection` maps to `_protectionMenuItem`, `Vulnerability` to `_vulnerabilityMenuItem` and `ThreatDetection` to `_malwareMenuItem`. Any other value throws `UnexpectedValueException`. Once the enum members become `KartProtection`, `KartVulnerability` and `KartMalware`, this switch no longer compiles, so it has to follow the new names. The mapping itself stays the same, and the comment should say "Malware panes" to match.

I could keep the old member names as aliases in the enum and leave this file alone. I won't, because two names for the same pane invites drift. The null case still skips selection, and the default arm still throws for unknown values.

Other users of `EventsPaneType` probably need the same rename, and I still need to check them. A test should pin down each of the three pane types selecting its menu item, and an out-of-range value throwing.